When a purchase pre-order is generated from batch records and a line's memo holds an apostrophe (for example "don't split"), the order master insert breaks. Memos with quotes should go through and come back verbatim on the generated order.

Building the purchase pre-order (sheet type 10061001), the code formats SqlText.insertPtSheetMaster with string.Format, and sMemo is dropped straight into it. That template probably wraps the memo in single quotes, so any apostrophe in the memo ends the literal early. The statement then fails and the pre-order is not created. The storage, supplier and operation values go through the same way, but they are probably numeric codes or system values. The memo is free text typed by users.

The smallest fix that fits how this method already builds its SQL is to double each single quote in sMemo before formatting. Moving to parameters would mean reworking SqlText and ada.Execute, which is more than this needs. The detail-row inserts in the same loop probably have the same issue and still need a look. The test should give one batch record a memo with an apostrophe and check that the order row carries "don't split" unchanged.